In QuestFinishMenu, the loop that picks which accepted quest to resume when no quest is in progress tracks its running minimum in a variable called `num`, which says nothing about what it holds. A reader has to reverse-engineer it. It should be named for its role, with behaviour left exactly as it is.

This branch runs when `SceneManager.questProgressManager.progressQuestId` is negative and `questAcceptInfo` is not empty. It then walks `questAcceptInfo` and keeps the entry with the smallest `quest_id` that passes the checks following the `questData.find` lookup. The running minimum starts at `System.Int32.MaxValue` and is stored in `num`. It is compared against each `quest_id` and updated together with `order_num` and `savePrgQuest`. The generic name hides that it is the lowest accepted quest id seen so far, and it sits awkwardly next to the descriptive `savePrgQuest`.

I'll rename it to `lowestQuestId` at its declaration, the comparison and the assignment. The initial value, the strict greater-than test and the `continue` paths stay the same, so a list of duplicate ids or skipped quests selects the same entry as before. I'm leaving `order_num` as it is to keep the change to one variable. This is a pure rename, so no new test is needed beyond confirming the file compiles. I should probably still search the method for any other use of `num` outside this loop.